Pressing Reset in the pause menu currently restores the revive count to full straight away, even if the player then closes the "are you sure" dialog and keeps playing. Cancelling should leave revives untouched; only confirming the reset should refill and save them.

Right now the Button_Reset handler in Panel_GamePause opens Panel_RequestReset, closes itself, and then sets GameDataManager.reviveCount to TheSpeceBallData.Revive_Count and saves it under GamePlayerPrefsManager.PlayerReiveCount. So the refill happens before the player has answered the confirmation. Backing out through Button_Close returns to the pause page with a full stock of revives, which is a free refill. The fix is to drop those two lines from the pause handler and let the confirmation's ok path own the reset. I still need to check that the ok handler in Panel_RequestReset sets and persists the count, and add that if it is missing.

In the existing round test I set reviveCount to 0 just before pausing. Otherwise a premature refill would not show, because the count is probably already full at that point. After cancelling, the test asserts it is still 0. After the later Reset and Button_Ok, it asserts that the saved PlayerReiveCount preference equals Revive_Count. That covers both paths: cancel leaves the count alone, and confirm refills and saves it.